When claiming drops fails, whether claiming all drops or one specific drop, any item effects that were queued to be delayed during the claim are never applied. The player's item effects should still take effect on these failure paths, just as they would on success.

In this collect flow the code calls jobs.ClaimDropAll(true, null, DisplayType.Drop) when no drop is given, or jobs.ClaimDrop(_drop, false, DisplayType.Drop, true) for a specific drop. On failure it fires OnCollect or OnReady respectively and returns false. I infer that effect delaying has been started earlier on this.Player.Items, probably before the claim, so that visual effects are batched until the claim completes. The failure branches return early without ever closing that delay, so the queued effects are left pending, or the delay state may stay open for later item changes.

The fix is to flush the delay in each failure branch before raising the event: call this.Player.Items.EffectDelayExecute(this.Player.Items.EffectDelayEnd()). That matches how I expect the success path closes it, which I still need to confirm. Flushing before the event means OnCollect and OnReady listeners see the effects already applied. A test should force each claim to fail and check that the pending effects run once and the delay state is cleared.